The ghost bubble and the tower's starting cubes feel off. The tower starts with too few cubes, and ghost invincibility lasts too long. Nothing in the logs shows when invincibility begins or ends, which makes play-testing the bonus hard. Rebalance both, and log the ghost's start and end.

Right now the player tower serializes startCubesCount as 3 and ghostDuration as 5 seconds. OnGhostCollected sets invincible, resets ghostTimeLeft to ghostDuration, and lifts the model by ghostLift. EndGhost plays the lost effect only when playEffect is true, then clears the state. I want a starting tower of 5 cubes and a 3-second ghost. These are serialized defaults, so a scene that sets the fields explicitly would keep its old values. The scene built in code probably leaves them at their defaults, but I should still check that. Other parts of the game are getting similar logging, for example the shovel counting the pits it buries and the chunk generator reporting each chunk, so I'm using the same "Player Tower::" prefix style here.

The end-of-ghost log should fire only inside the playEffect branch, next to the lost effect. The silent path is probably a reset or a forced end, and it shouldn't look like the bubble wore off. Wrapping that branch in braces is the only structural change. A test should check three things: the tower spawns with five cubes, invincibility clears after three seconds, and the "gone" message appears only when the effect plays.